When a line is only partly paid, the discount applied to it is wrong. The amount payable and the total discount subtract the discount for a single unit only, not for the remaining quantity. So any line with more than one remaining unit shows an incorrect amount and discount total. The discount should be prorated by the remaining quantity, so the payable total and the discount figure match what the customer owes.

For each order detail item, `tutar` starts as `kalan` (the remaining quantity) times `BIRIM_FIYAT`. When `UYGULANACAK_INDIRIM_TUTARI` is negative, it is then adjusted by `UYGULANACAK_INDIRIM_TUTARI / miktar`. When that discount is positive, `toplamIskonto` grows by the same per-unit quotient. `UYGULANACAK_INDIRIM_TUTARI` probably holds the discount for the full `MIKTAR`, so dividing by `miktar` gives a per-unit discount. That per-unit figure is never scaled back up. The price side is multiplied by `kalan` but the discount side is not, so the two disagree whenever `kalan` is anything other than 1.

The fix multiplies the per-unit discount by `decimal.Parse(kalan.ToString())` in both expressions. This matches how `tutar` already scales, so it stays consistent without restructuring. I keep the existing sign handling as it is: subtract in the negative branch, accumulate in the positive one. If `miktar` is zero the division still throws, just as it does today. A test should use a line with `MIKTAR` 4, `kalan` 2 and a discount of 8, and expect a discount contribution of 4. It should also check that `kalan` equal to `MIKTAR` yields the full discount.